When a file, video or audio message in the chat finishes transferring, its bubble keeps the transfer controls. The progress bar, the cancel button and the retry button stay on screen, and the finished content does not appear: the file preview, the video play button and the audio play icon stay hidden. The handler that updates the bubble seems to be looking up views the message layouts no longer use, so it finds nothing. Completed transfers should tidy up their bubble and show the playable or viewable content, so users can open what they received.

At present, the completion handler takes the message's row view and looks up its child controls by resource id. It takes a retry Button from `retrybutton` and a cancel ImageButton from `cancelBtn`. Then it switches on `messagetype.MessageType`. For `MsgFormat.File` it uses `fileiv` and `filepBar`. For `MsgFormat.Video` it uses `videopBar` and `filevideoicon`. For `MsgFormat.Audio` it uses `audpjBar`, `progressBar`, `iv_cancel` and `audioiconview`. Inside `RunOnUiThread` it checks the bar's `Progress <= 100`. On completion it sets the bar, cancel and retry to `ViewStates.Gone` and makes the content view `Visible`.

The logic looks fine. The ids are the problem. The message layouts probably use a different naming scheme now: `fileotherview`, `fileprogressbar`, `videoprogressbar`, `btnplay`, `audiosndprogress`, `audrecprogress`, `audcanceltext`, `playaudioplay`, `filerecbtnRetry` and `fileBtnCancel`. When an id is missing from the inflated row, `FindViewById` returns null. The lambda then fails on the first property access or visibility change, so the bubble never updates. I'll confirm each new id against the layout XML and the regenerated Resource class before relying on it.

I'll keep the flow and point the lookups at the current ids. There is one deliberate difference for retry. I won't cast it to `Button`; I'll fetch it as a plain `View`. The handler only toggles `Visibility`, and the retry control in the current layouts may not be a Button. A generic cast to `Button` would fail if the widget type differs. Casting cancel, play and the image views to their specific types is fine only if the XML declares matching widgets. In particular, I need to check that `btnplay` is really an ImageButton and that `audcanceltext` is an ImageView despite its name. If it turns out to be a TextView, the typed lookup will fail, and I would have to loosen it the same way.

Several edge cases matter. A single row layout may not contain every control; for example, a received file may have no retry button. If any lookup still returns null, the lambda will throw. A null-conditional on the visibility setters would be cheap insurance, and I'll add it wherever the layout audit shows an optional control. The `Progress <= 100` guard stays as it is. The audio branch should also be read past the part I'm editing, to make sure `audPBar`, `ivAudCancel` and `ivPlay` are hidden and shown the same way. The now-unused `btnretry` field can probably be removed once no other code reads it. The Resource.designer changes appear to be a regeneration reordering the string constants, such as `xmpp_domain`, and need nothing from me.

Tests should pin down the result for each kind of message. After completing a File, Video and Audio message, the progress bars, cancel and retry controls should be Gone. The file preview, play button and audio play icon should be Visible, and nothing should throw. A UI test on each row layout that simply resolves every id used here, and checks that none comes back null, would catch future renames early.